One `ApplyEnzymeRaises` call passes its sixth argument under the name `applyToNutrients`, which no longer matches the method's parameters, so the code does not build. The call should build again and keep doing the same thing: no dry-matter-reference raises, and phytase-only raises when the cache already has enzymes but not phytase applied.

This branch unmixes the main formula's composition if it has none yet. It then calls `ApplyEnzymeRaises` with the ingredient analysis cache and the reference nutrient id and base, followed by a positional `true`, a named `applyToNutrients: false`, and a positional flag that is true when `EnzymesApplied` is set but `PhytaseEnzymesApplied` is not. The other call site in the formula data helper names these three parameters `recalculateFromTotal`, `applyEnzymeRaisesDMRef` and `applyPhytaseRaiseOnly`. So `applyToNutrients` is probably not a parameter of the method any more, and the argument cannot bind.

I am keeping the call's meaning and only fixing the name: the `false` belongs to `applyEnzymeRaisesDMRef`. I could have dropped the name and passed it by position, but the name shows what the bare `false` means. It can stay named with a positional argument after it only because it sits in its own sixth position, so I must not reorder anything. A test should check two things: the call builds, and phytase raises alone are applied exactly when `EnzymesApplied` is true and `PhytaseEnzymesApplied` is false.